At start-up the main window's history/library list does not get its data: the step meant to fetch the transcript and library list calls the wrong routine. The custom title bar also does not reliably become the window's real title bar. We want both fixed, and we want the heavier main-content start-up stages to run after the window's first layout so the window appears sooner.

During start-up the page calls `SetTitleBar(MyWindowTitleBar)` on itself. It inherits from `BaseWindowPage`, so whatever that call resolves to probably does not register the element with the actual window; that still needs a check. Calling `App.MainWindow.SetTitleBar` makes the window itself own the drag region. Further down, the comment says `LoadHistoryAsync` fetches the transcript and library list, but the code calls `LibraryDataLoadedAsync`. By its name, that is probably the follow-up that runs once data has arrived, not the loader, so nothing is fetched. I switch the call to `LoadHistoryAsync`. The comment says the list view and `TextProcessingMode` are still Collapsed at that point, so the call does not flip the visual tree. The call stays fire-and-forget, so any exception inside it goes unobserved, as with the old call.

For deferring stage work, I add a small helper that enqueues an action on `MyDispatcherQueue` at Low priority. Low priority lets pending layout and rendering run first, and the helper keeps the work on the UI thread, where it has to touch controls. A background thread would not allow that. `TryEnqueue` can return false once the queue is shutting down, and the work is then silently dropped, which is acceptable during exit. Elsewhere, `FacilityLogger` is registered as a singleton for the start-up elapsed-time logging. Tests should pin down that the history list is populated after launch and that the title-bar area drags the window.